The "start with Windows" option in settings does nothing right now. Saving the settings stores the checkbox value, but the app still does not launch at logon, and unchecking it cannot undo anything. Saving with the option on should make MiveLio start with Windows, and saving with it off should stop that.

The settings-save command ends by setting StatusMessage, logging "Настройки сохранены" and refreshing ClientInstalled. Nothing there acts on StartWithWindows, so the flag is stored but has no effect on the system. I plan to use a per-user value under HKCU\Software\Microsoft\Windows\CurrentVersion\Run. It needs no elevation and fits a per-user preference. A scheduled task or a shortcut in the Startup folder would be more work and gains nothing here. I use CreateSubKey so the key is there even if it is missing. The value is named "MiveLio", and the path comes from Environment.ProcessPath in quotes so that spaces in the install path work.

When the option is off I call DeleteValue with throwOnMissing set to false, so turning it off twice causes no error. Registry access can still fail, for example under policy restrictions. I wrap the whole block in a try/catch that logs the error through AddLog instead of crashing the save. The success message is already logged before this block runs. A test should check that saving with the flag on writes the quoted path and that saving with it off removes the value without throwing.